The timer-event handlers in GameShopManager use SteinTimerEvent member names that don't match the ones the rest of the project now uses for "countdown finished" and "countdown ticking". The shop countdowns should compile and behave as before under the agreed names.

GameShopManager has two timer callbacks, one for the goblin timer and one for the black-market timer. Each switches on SteinTimerEvent. On COUNTDOWN_END it clears inCountDown. On COUNTDOWN_UPDATE it pushes leftTime into SetCountDownTimeGob or SetCountDownTime. Across the project, handlers refer to the same two states by scattered names such as End, Over, Arrived, TimeoverCommon, OnFinished, Update, Updating and Valid. Other handlers, including BlackMarketUI, are settling on TimeUp and TimeUpdate. I'll switch these cases to those names and keep the bodies unchanged, rather than adding aliases to the enum, so there is one name per state.

Nothing else in the branches changes. The black-market UI also writes leftTime back through SetCountDownTime, so both paths should now agree. The remaining call sites still need a check that none reference a retired name. A test should confirm that a TimeUp event clears inCountDown for both timers and that TimeUpdate forwards leftTime to the right setter.